When the second line of a flat pattern in the Open class starts after an arc and the start setback is negative, its start point is shifted by the first line's slope instead of its own. Where the two lines rise differently, this puts the start in the wrong place. The type reference for the angle data also needs to resolve without its old full namespace.

In the Open class, the afterArc1 branch builds slope3 for the first line. The afterArc2 branch, for the second line, computes slope4 as Atan(yLen1 / segLength), then shift4 = stCC * Tan(slope4), and moves from2 along lineStart2 by -stCC in X and -shift4 in Y. yLen1 belongs to the first line, so the vertical shift of from2 is only right when both lines happen to have the same rise. This is probably a copy slip from the first branch. I use yLen2, which matches lineStart2 and from2. I leave the stCC sign and the Tan/Atan form as they are. A test should cover two lines after arcs with different rises and a negative stCC, and check that from2's Y offset follows the second line's slope.

Separately, the DT field and the constructor parameter name jaldalor.DT.AngelDT. They need to become plain AngelDT, because the project's type layout is changing. I still need to check that AngelDT resolves through an import or the project namespace.